The life conditions are broken: both "life above" (condition 5) and "life below" (condition 6) give the same answer as the mood-below check, whatever the player's life value is. Events and jobs that depend on life therefore trigger or stay hidden wrongly. Each condition should compare against the actual life value.

In ConditionFunc, both ConditionType.LifeMoreThan and LifeLessThan are mapped to LessMood, and LessMood simply returns true. Any life gate therefore passes no matter what state the player is in. The life value itself is not stored in a separate field; AddLifeValue keeps it in PlayerData.MoodValue. I give each life condition its own handler that reads MoodValue. Life-above is true at or over the target (>=). Life-below is true strictly under it (<). That way the two never agree at the boundary. Fixing LessMood itself is not an option here: the mood-below condition uses it, and changing it would alter mood behaviour beyond the scope of this task.

In the work tests I want to pin the boundary exactly. At L(pd.MoodValue), condition 5 should be true and condition 6 false. At L(pd.MoodValue + 1), condition 5 should be false and condition 6 true. Because both points are checked for each condition, the test will catch a return to the shared handler or a swapped comparison.